The match master base class stops and tears down its countdown timer by passing a bare -1 to the timer's change call. A reader has to know that -1 means "never fire" to follow the timeout and destroy paths. The action-response helpers also hold the serialized JSON in a throwaway local before sending it. This is a readability cleanup with no change in behaviour, matching the tidying done across the other base classes.

Right now the countdown callback in AlvaraBaseMaster waits for leftTime to reach -2. When it does, it zeroes leftTime, calls timer.Change(-1, 0), sets isTimeOut and calls AutoAction. That block appears twice. The method that pauses the timer and DestroyMater use the same literal, and DestroyMater then disposes the timer and nulls it. For System.Threading.Timer, -1 as the due time is exactly Timeout.Infinite, so I plan to swap in the named constant at all four places. The timer still stops at the same moments. The file needs System.Threading in scope for Timeout. It probably already has it because it uses the timer type, but I'll check. I'm not touching the -2 sentinel or the zeroing of leftTime, because they aren't part of this cleanup.

The methods that send code 130 and code 500 each build a dictionary, serialize it into a local called msg, and pass it to SendMessage. I'll inline the JsonMapper.ToJson call into SendMessage. The payload and call order stay the same. No behaviour should change, so no new test is needed. If there are existing tests, they should still show that a timeout fires AutoAction once and sets isTimeOut, that DestroyMater leaves timer null, and that the action messages serialize to the same JSON as before.